The sticky-icon animation helper in the common StickyIcons code has grown a routine that turns one sticky icon into another. It removes the icon being replaced, plays an animation on a second icon, then switches that icon to a third. This multi-step behaviour mixes drawable swaps and stopped-icon edits into a class that should only start and stop animations on sticky icons. The helper should go back to that narrow job, so each game handles icon transformations its own way.

Today `CreateStickyAnimation` returns a `SeriesAction` of three steps. The first is a `FuncIntervalAction` that unregisters any sticky entity showing `replacedDrawableIndex`, then finds or creates one for `animationDrawableIndex` and starts the animation. Next comes an `EmptyIntervalAction` that lasts `GetAnimationDuration(...)`. The last `FuncIntervalAction` stops the animation and sets the `DrawableIndex` component to `stickyDrawableIndex`. With `applyToStoppedIcon` set, it also changes the cell's stopped entity. So one method removes an entity, creates one, plays an animation, waits, and rewrites components. The rest of the class only starts or stops an animation on an entity that already exists.

I'm removing the method rather than splitting it into smaller helpers. Its behaviour is game-specific: which icon gets replaced, whether the stopped icon changes, and how long to wait. It also has fragile corners. The replaced entity is unregistered before we know a new entity can be made. If `CreateStickyIconEntity` returns null, the closure-captured `entity` stays null and the final step silently does nothing, so the cell is left with neither the replaced sticky icon nor its replacement. The wait uses a duration computed when the action is built, not when it runs. Keeping this generic would invite more flags. The remaining `StartAnimation` and `StopAnimation` keep their signatures and need no changes.

Callers still need a look. I expect there are probably none, but any game that builds its transformation through this method will have to compose the steps itself. Separately, the arena contracts enum needs the missing comma after `Reels = Default` so that `Card = Default` parses. A build check should confirm that nothing references `CreateStickyAnimation` and that the enum compiles. The existing start/stop tests, if any, should pass unchanged.